When a request with forbidRepeat is still waiting on a resCode, a later request on that same resCode that allows repeats is still sent to the server and queued behind it. The pending forbid-repeat request should block every later request on its resCode, failing it with REQUEST_REPEATED before anything is sent. A duplicate should never reach the server.

Today the send path checks only the new request's own forbidRepeat flag. If that flag is false, the request skips the repeat check and goes into the shared queued NetResponseListener for its resCode. This happens even when that listener was created single by an earlier forbid-repeat request that is still pending. So a repeatable request can slip past an outstanding unique one. I'll extend the guard so that it also fails the request when requestDic already holds a listener for the resCode and that listener's single flag is set. For that, single needs to be readable from the enclosing class, so I'll make it internal. The listener variable now gets declared before the guard and reused later.

The cleanup after the yield also needs care. It currently removes the dictionary entry whenever its listener IsDone. I'll remove the entry only if the entry for that resCode is still the same listener object, so a stale completion can't evict a newer listener. The test should pin down three things: a forbidRepeat = false request sent while a default request on resCode 2 is pending gets REQUEST_REPEATED, the server still sees only opcodes 1 and 4, and the paired request still gets OK.